Reading a point file whose last line is blank, such as a trailing empty line, fails with a conversion error instead of just skipping it. Also, when the spatial index cannot be loaded, the file stays open. Blank lines should be ignored, and a failed index load should release the file.

The point reader loops while textReader.Peek() is above zero. Each line is padded to 44 characters, and then fixed columns are cut out: the name from 0 to 14, e from 15, and n from 27. A blank line pads to all spaces, so Convert.ToDouble on the e field throws. That breaks files that end with a newline followed by an empty line. I want to skip any line whose trimmed text is empty before parsing. A line that is only whitespace counts too, and lines with real data are parsed as before. A similar reader elsewhere needs the same guard. A test should load a file with a trailing blank line and get the right point count.

In the spatial index loader, the catch block throws a FileLoadException but does not close br first. The close that follows the try block never runs on that path, so the handle is left open. The smallest fix is to close br inside the catch, behind the same null check, before throwing. I keep the existing message.